In ScatterPlotFrm1, the preview box sizing reads the footer panel through a GetFooterPanel() accessor call, while other forms reach their controls through plain properties. The footer panel should be read directly as a property, so the form matches that style and the layout code is easier to read.

Right now the preview sizing code calls GetFooterPanel() four times to read the Right, Bottom, Left and Top padding. The box width is the image width plus the right padding, the height is the image height plus the bottom padding, and the location is the left and top padding. The comment's example says a 400x300 image with 10 px padding gives a 410x310 box at (10, 10). I only want to change how the panel is reached, not the arithmetic, so I swap each call for the FooterPanel property. FooterPanel probably needs to exist as a property on this form, or already does, and I still need to check that.

I'm leaving GetPreviewBox() alone for now. The other forms are being moved control by control, so a partial conversion is consistent with that. A test should confirm the box size and location come out identical, for example the 410x310 box at (10, 10) from the comment.